The channel and current-limit editor for SelraTor function blocks no longer works with the setting table. The table returned for a block now uses the columns "Name" and "Value", but the editor still looks for "SettingName" and "SettingValue". As a result it can neither load nor store the channel and the two limit values. Separately, channel entries can now carry an " (ALREADY USED)" marker in the combo box, and when such an entry is picked the marker ends up in the block's name. The editor should read and write the settings again, and block names should contain only the channel text.

Today this editor walks every row of the table from SelraTorFunctionBlockConfiguration.GetSettingDataTable. It matches the "SettingName" column against _channelName, _currentLimitValueName and _currentLimitTimeName, case-insensitively, and reads or writes the "SettingValue" column. The setting table's schema now names these columns "Name" and "Value". Sibling editors that used "fieldname" and "fieldvalue" are moving to the same two names, so there is probably one shared shape now. Indexing a DataRow by a column name that doesn't exist throws. Loading therefore breaks before any setting is found, and saving breaks before DataChanged is ever set.

The fix is to use "Name" and "Value" everywhere this editor touches the row, both in the load loop and the write loop. I considered a fallback that tries both the old and new column names. That would keep two schemas alive with no clear owner. The other editors are switching outright, so I'll switch too. The unboxing casts stay as they are: (long) for the channel and (double) for the limits. They now depend on the "Value" column still holding boxed long and double values. That is worth checking in whatever builds the table, because a different boxed type would make these casts throw InvalidCastException.

The second problem is in naming. The save path derives the block name from comboIO.Text after removing every "- " in it. The combo can now show entries with an " (ALREADY USED)" suffix, so the text would be copied straight into the name. The rename check uses Name.Contains(text), so the suffix also distorts that test. I'll strip " (ALREADY USED)" right after removing "- ", so the text used both for comparing and for renaming is the bare channel. The channel itself is still stored as SelectedIndex, not as text, so the suffix never reaches the stored setting. The sibling editors apply the same removal to their own prefix-stripped text, which keeps the behaviour consistent.

Edge cases: the suffix removal is exact and case-sensitive, so it only works if the combo builder adds exactly that string. If the marker's wording changes later, the name will silently pick it up again. It would probably be cleaner to keep the marker in one shared place. Other editors are tightening their index bound from > to >= against the item count. The bound check for this file is not included here, so it needs a look to see whether it has the same off-by-one.

Tests should cover a few things. Loading a table with "Name"/"Value" rows should fill the combo and both numeric controls. Saving should write back into "Value" and set DataChanged. Picking an entry marked " (ALREADY USED)" should give a block name without the marker. And a block whose name already contains the bare channel text should not be renamed when the selection is unchanged.